When the toy machine boss in the roguelike arcade falls, nothing plays, so the player has no way past its body to the floor's transfer and the run stalls. The defeat needs to play its fades and open the way onward to the next floor.

Today the cutscene library handles a few IDs explicitly, and anything else falls through to an empty cutscene that ends at frame 1 without removing monsters. The toy machine's defeat is one of those unhandled IDs. Its room's bagman (99) waits for numbered instructions before it fades to white, swaps in the dead machine, opens the path and drops the overlay, so the room never reaches that state. I will build a small cutscene for _RogueLike_ToyMachineDefeated that sends BagmanInstructionEvent steps 14 through 17 to bagman 99. Steps 14 and 15 get waits of 120 and 60 frames to cover the fades. I keep bRemoveAllMonsters false so the cutscene leaves the bagman and the boss entity alone.

Something also has to start this cutscene. The flag handler needs to load it when RogueToyFactoryBossVictory is raised. A test should deal the boss its remaining HP, then wait for the cutscene to start and finish. It should then walk the player into the RogueLike_Transfer zoning field beyond the body and check that the floor transfer happens.